StageLogic has several local variables with throwaway names such as text2, tmpObj, array, tmp and tmpTransform. They say nothing about what they hold. Examples are the second line of the give-up dialog, the JSON result wrapped in brackets and walked as a list, and the background object found by name "50" whose position is nudged for boss fights. This makes these methods harder to read and review. Please rename these locals so each name describes its content, and drop any temporary copy that adds nothing. Behavior must stay exactly the same.

This is a readability cleanup in StageLogic, and nothing it does should change at runtime. In the give-up confirmation path, the local text2 holds the second dialog line. It is the localized "game_play_screen_give_up_2" string unless the mode is WorldTestPlay, and it is blanked in offline mode. It is passed as the message argument to DefaultDialog.Instantiate, so I call it message.

OnSettingsShadow copies playerShadow into tmpObj before calling Dismiss on its Shadow component. The copy does nothing, because playerShadow is only reassigned on the next statement, after Dismiss has already been called. Calling playerShadow.GetComponent<Shadow>().Dismiss() directly is equivalent. The existing comment still holds: only the old shadow is dismissed, and then the reference is replaced by a new Instantiate. I keep the null check as it is.

In the play-log response handling, the result of Json.Deserialize on the bracket-wrapped text is cast to IList and named array. That is misleading, because it is a list, not an array. Renaming it to list matches both its type and the comment about walking it as a list. The foreach that reads "playlog_id" has to use the new name as well. I won't rename the loop variable d or dict here, to keep the scope small.

In the boss-fight positioning block, tmp is the GameObject found under the name "50". The existing Japanese comment says it is a 2D background image that gets cut off. So background is a clear name, and position fits for the copied Vector3. The copy of transform.position still has to happen, because Vector3 is a struct: I modify x on the copy and assign it back. Writing to transform.position.x directly would not compile. The null check on the Find result stays.

Each rename is local to its method, so no other code should need updating. I need to make sure the new names don't shadow an existing field or a local in an enclosing scope. message, list, background and position are common names, so I'll check StageLogic and BaseLogic for members with these names. If a field exists, the code would still compile but could confuse readers. No new test should be needed. Existing behavior around the give-up dialog text in each mode, shadow replacement, PlayLogId assignment on the first stage when not retrying, and the background offset by AspectMargineX should all stay unchanged.